Across the DCEngine repositories, local variables and parameters carry misleading names copied from other classes. The advertising profile mapper calls each profile `person`, and other files use names like `movieList` or `attributeList` for unrelated data. The names should match what each variable holds, so the code reads correctly and nobody is misled. Behaviour must not change.

In the advertising profile repository, the loop that walks `dataList` creates an `AdvertisingProfile` named `person`. It passes it to `GetEntityFromDataList` and adds it to `advertisingProfiles`. That helper's parameter is also called `person`, and it sets Id, Description, IsForMobile and Hopk from the `AdvertProfile_*` and `HOPK` columns. Nothing here is a person, so the name was probably copied from another repository. I'll rename both the local and the parameter to `profile`. The same kind of cleanup applies to the sibling repositories: the media set loop also uses `person`, the operator query holds its list in `attributeList`, and the screen attribute helper reads from `movieList`.

This is a rename only. I must not touch the column names, the "N" default for a missing mobile flag, or the exact "Y" comparison, so existing tests should cover it unchanged. The parameter is used only inside the private static helper, so callers elsewhere are unaffected. A reasonable check is that the profile list still maps each field as before, including IsForMobile being false when the column is null.